The Imp_Survivor test suite has two tests that pin down fine-grained internals rather than the survivor's visible behaviour. One counts every VoidSpikeProjectile in the world after a primary and a secondary, and checks how many carry a Primary damage source. The other counts crosshair "requested" and "released" log lines after leaving and re-entering the Body state. The suite should drop both and keep the remaining, behaviour-focused tests.

The first test, OnlyThePrimarysSpikesCountAsPrimaryDamage, uses both skills and then expects exactly 7 spike objects in World.Objects, with exactly 2 of them carrying DamageSource.Primary. That ties it to how many projectiles each skill spawns, to their timing within the 0.1f/0.5f waits, and to the spike prefab's own default damage type. The second, TheMainStateReleasesItsCrosshairWhenLeft, pushes the Body EntityStateMachine into EntityStates.Idle and back with SetNextStateToMain. It then expects exactly 2 "requested" and 1 "released" crosshair log entries. That depends on log wording and on how often the crosshair is requested across state changes, which is probably governed by code outside this mod's control. Both are brittle, and neither asserts something a player would notice beyond what other tests already cover.

I'm removing them outright rather than loosening the counts. A relaxed assertion such as "at least some spikes are primary" would still depend on the same internals without saying much. No production code changes with this. The nearby tests for blast bleed counts, VoidClawsSlashTwiceForTwelveEach, and the primary-skill state transition to BleedDistance stay as they are. I should check that nothing else in the suite relies on a helper or using-directive that only these two tests needed, so the file still builds cleanly.